Several local names across the folder-tree and sharing code are cryptic or misleading: a one-letter loop variable, "item1" for the root folder, "aboutView" for a file info window, "m", "authcd", "users" for a callback. Readers misread them. Rename them to describe what they hold, with no change in behaviour.

The folder-loading loop walks `items` with a variable called `i`, which reads like an index even though it is a `RemoteItem`. Each element gets `ResetChildren(true)` if it is a directory. Then, by `getFolderType()`, it becomes `sharedFolders` (the first guest folder only) or is added to `myFolders`. I want to rename it to `item`. Other names have the same problem: `item1` is the Home root `FolderItem`, `aboutView` is really a `FileInfoView`, `m` is a `SharingUserListView`, `authcd` holds a `FolderCnrsRole`, and the `users` parameter is the callback assigned to `vm.addSharedUsers`.

This is purely a rename. Each change except the parameter rename stays local to its method, so no callers break. The one parameter rename, `users` to `addSharedUsers`, probably only matters if some caller passes it by name, which I still need to check. The doc comment that names the callback must change with it. Control flow, the guest-folder rule, and the empty-result placeholder behaviour stay the same. Any test that already covers tree loading and root selection should pass unchanged.